The two syntax-definition readers, XmlSchemaSyntaxReader and XmlSyntaxReader, expose their entry points under opaque names (wnv and wob). These names say nothing about what the methods do, so the loader and anyone maintaining the readers cannot easily tell that both methods do the same job. Each should have a descriptive, consistent name.

Each reader class has one internal static entry point that takes an XmlReader and a skipValidation flag and returns a SyntaxDefinition. If validation is not skipped and the static schemaSet is null, it first loads a schema through SyntaxReaders.LoadSchema: "SyntaxDefinition.xsd" for the XSHD-namespace reader and "SyntaxDefinitionPlain.xsd" for the other. The methods are named wnv and wob, which is unclear. XmlSyntaxLoader picks one of the two by the root namespace. Because the methods do the same job, I am giving them the same name, ReadDefinition, rather than separate names. The class name already shows which format each one reads.

This is a rename only. Signatures, schema caching and validation behaviour stay as they are. The two call sites in XmlSyntaxLoader have to change with it. Along the same lines, SourceCodeGenerator.ywg becomes WriteStatement, and its test in CodeDomTests is updated. The existing loader tests should still pass unchanged, and a build is enough to confirm that no caller uses the old names.